The on-screen keypads and the decimal-separator handling send characters to text boxes using raw message numbers. Some sites write 0x0102, some 0x102 and one writes 258. Readers must know or look up that these all mean WM_CHAR. The calls should name the message so the intent is obvious.

In this file's key-press handler, when the typed key is not the current culture's decimal separator, I send the separator character to tbBarcode with SendMessage and mark the event handled. The message id is the bare literal 0x0102, and a comment explains that it is WM_CHAR. Other keypad forms do the same thing with 0x0102, 0x102 or 258. They are all one message spelled in different ways. I plan to pass (uint)Msg.WM_CHAR everywhere, which lets the comment drop the hex value.

Msg has to be reachable from this namespace. The enum's WM_CHAR value must equal 0x0102, and the cast must fit the SendMessage declaration each form uses. That needs a look, because the signatures probably vary between files, and Safe.SendMessage is one example. Behaviour should not change. A test should still find that pressing a non-separator numeric key inserts the culture separator into tbBarcode, and that keypad digits and backspace still go in at the caret.